Exporting the products report fails silently. When something goes wrong while building or saving the file, the user gets no file and no message, so they cannot tell whether the export worked. A common trigger is a product in the current grid view that has no price or no total value: today that alone stops the whole export. I want exports to succeed when those values are missing, leaving those cells empty, and any real failure should show the user an error notification.

In Export, the rows come from DefaultGrid.CurrentViewData cast to Product and projected to anonymous objects. Price and TotalValue are read through .Value before being formatted with "C2". If either nullable is empty, that throws. The catch block is empty, so the exception is swallowed and the user sees nothing. One product with a missing price blocks export of the whole visible page, and no one finds out why.

There are two fixes, and they solve different problems. For the null values, I use the null-conditional operator with ToString("C2") and fall back to string.Empty. A missing price is a normal data state, not an error, and an empty cell is more honest than a zero. The projection still yields eight fields in the same order, so the header pairing with the first eight visible columns stays as it is. For everything else, the catch block calls the page's ShowToast with ToastLevel.Error. That needs the Data.Constants using, which is probably where ToastLevel lives; I need to confirm the namespace. I keep the catch broad and don't rethrow, because this is a UI action and a toast is the right feedback. The toast text is generic, and I'll keep it simple. I'm not logging the exception here, though logging it would probably help later.

Tests should cover three things. A view containing products with a null Price or TotalValue must produce a file in both formats, with empty cells in the right columns. A forced failure, such as the save step throwing, must show an error toast. Non-null values must still format as two-decimal currency.